When a watched target staggers, its flash always uses the single configured flash colour. It ignores the element of the hit that caused the stagger. A fire hit that staggers a troll should glow in that hit's own fire colour, so the visual feedback matches the damage type.

Right now the stagger path in the watch loop calls OnStagger(target) once, when `!w.Staggered && target.IsStaggering()` first holds. OnStagger then triggers HitFlash with Plugin.FlashColor.Value at 1.2 times the stagger strength. The watch entry `w` already carries a Flash colour, which is probably the colour worked out for the last hit. The simplest fix is to pass `w.Flash` into OnStagger and use it instead of the config value. Re-deriving the colour from the hit again at stagger time would duplicate logic that the watch already holds. I should check that Flash is set on every hit that registers a watch, and that it is refreshed rather than left from the first hit.

The existing stagger test uses a plain 50-damage hit, which makes a colour check meaningless. I'll change it to 10 base damage plus 40 fire. Before the stagger it should still have no property block. After Stagger and one frame, I'll read the Emission colour from the renderer's property block and assert that the g/r ratio is about 0.54. That pins the fire tint without depending on intensity scaling.